The sync and session code in TelemetryProcessing carries small readability problems. There are throwaway temporaries that only get copied into another variable, a bare magic number 5 standing for a race session, and casts that add nothing. Tidy these so the intent reads clearly, with no change in behaviour.

In the sync loop, the Telemetry_SessionBindingModel and Analysis_LapBindingModel switch cases await SyncWithServer_Session or SyncWithServer_AnalysisLap into a local such as mreSessionDelay or mreLapDelay. The next line just copies that local into mreWaitTime, so I can assign the awaited result straight to mreWaitTime. The lap case also carries trailing whitespace. The session status code tests SessionType == 5 with a "// Race" comment. The SessionTypes enum is probably already in use elsewhere, so I compare against (int)SessionTypes.Race instead. That keeps the int comparison and documents itself. I still need to confirm that Race really maps to 5, because if it doesn't, race status codes quietly change. Last, pendingCount from _storage.PendingCount is cast to int before SetStatus. This is presumably redundant, since the variable is var, but I should check the return type and SetStatus's parameter before I drop the cast.

The same cleanup runs through the entity classes: redundant float casts on p.X/Y/Z go, and lastVal becomes lastSlot. None of this should change behaviour, so the existing tests should pass unchanged. A test that a race session still gets disqualification status codes would confirm the enum mapping.